The test UI builds its start and end BigIntegers by passing the StartValue and EndValue strings to a BigInteger constructor. System.Numerics has no such constructor, so this code cannot compile. The values should still be read from those decimal strings, both on startup and when Set is tapped.

TestUI assigns _Start and _End in two places, Start and OnTapSet, using new System.Numerics.BigInteger(StartValue) and EndValue. System.Numerics.BigInteger takes numeric types or a byte array, not a string, so these calls fail. The same string-constructor pattern appears elsewhere in the project, for example Define's ValueData and LevelupRate. It needs fixing there too, and the other scripts are worth a look for more cases.

I'm switching to BigInteger.Parse. It reads the decimal text exactly, which is why strings are used in the first place: these values can be too large for any literal. A parsing helper in an extension could work, but Parse already exists, so the only extension members are the ones System.Numerics truly lacks. Parse throws on text that isn't a valid integer, such as an empty or decimal string typed into the UI, so the values must be well-formed. A test should confirm that a long digit string round-trips through ToString unchanged.